In the Flex4019 device communication code, several Modbus operations briefly drop the transport's read and write timeouts to 100 ms and put the old values back afterwards. The old values only come back when the call succeeds. If the device doesn't answer or returns an error, the transport stays stuck at 100 ms. Every later operation on that master, including slower ones, then runs with that short timeout and may fail for no real reason. Whenever one of these short-timeout calls fails, the original timeouts should still be restored.

Several command branches in this file follow the same pattern. Each saves master.Transport.WriteTimeout and master.Transport.ReadTimeout into locals, sets both to 100, makes one Modbus call, then writes the saved values back. The calls are the measure-value read (ReadInputRegisters from MBR_D_MEASUREVALUE_CHNL0), the engineering calibration read, the sensor type read, the calibration parameter read (all ReadHoldingRegisters), and three WriteMultipleRegisters calls for module info, USART settings and module config. The restore is a plain statement after the call, so it only runs when the call returns normally.

A 100 ms timeout is exactly the case where the call is likely to throw, because a slow or absent device raises a timeout exception. It could also throw a slave exception or an IO error. The exception skips the restore and leaves the shared transport at 100 ms. The surrounding code probably catches the exception and reports it through OnMessageSend, so the master stays alive and later requests inherit the short timeout. That would explain intermittent failures on operations that never asked for a short timeout.

The fix is to wrap each Modbus call in try/finally and move the two restore assignments into the finally block. I keep the call and the restore right next to each other. I'm not reworking the surrounding exception handling, because catching there would change how errors reach the UI. The finally block doesn't swallow anything, so the exception still propagates to the existing handler exactly as before. A small helper that takes a delegate and temporarily applies the timeouts would remove the repetition. Still, seven inline edits are easy to review, and the local names and per-branch structure stay as they are. I'll leave that refactor for later.

A few details to watch. The ushortArray assignment moves inside the try. The code that decodes it through DataUnion stays after the finally block, and it only runs when the read succeeded, so it never sees a stale or null array because of this change. The success messages ("设置成功") in the write branches also stay after the finally block, so they still appear only when the write returned. The saved values are captured before the timeouts are changed, which stays correct. I should also check the rest of the file and any sibling device classes for the same pattern, because any branch I miss keeps the bug. Within the blocks I'm changing, these seven are the ones that set 100.

One more edge case: the restore in finally itself touches the transport. If the transport was disposed while the call was failing, setting the timeouts there could throw and replace the original exception. That risk existed before on the success path too, and I don't expect disposal in the middle of a call here, so I'll accept it.

A test should use a fake or mocked master whose ReadInputRegisters, ReadHoldingRegisters or WriteMultipleRegisters throws. It should check that WriteTimeout and ReadTimeout equal their pre-call values afterwards, and that the exception still reaches the caller's error path. A second test should confirm that on success the values are restored too and the decoded results and success message are unchanged.